When an object with a Reset component is put back at its start position, it keeps spinning. Its linear motion stops, but any rotation it had carries over, so it can tumble or drift right after the reset. A reset object should sit completely still.

The reset switch has two cases. For the plain rigidbody case, it sets the Rigidbody's velocity to zero and then assigns transform.position and transform.rotation from the stored Position and Rotation. The ForcedRigidbody case also zeroes velocity, makes the body kinematic, and sets the position. Neither case touches angularVelocity. A prop that was knocked over and is spinning gets its orientation restored, but it keeps its spin. The fix is to zero angularVelocity next to velocity in both cases. Zeroing only in the non-kinematic case is not enough: the forced body is left kinematic until something else turns physics back on, and it would probably resume the stored spin then.

A test should spin a body, trigger the reset, step a frame, and check that both velocities are zero and the rotation matches the stored value. For the forced case, it should also turn physics back on and check that the body stays still.